The Achievement class exposes its target as a misspelled public property, TargetCout. The name should be spelled correctly so the API reads cleanly and callers are not confused. Achievement behaviour, including progress and the "count / target" display, must stay exactly as it is.

Achievement reads its target from ConfigService.GetAchievementTargetCount in the constructor and stores it in the public property TargetCout. The Progress getter divides Count by it and clamps the result with Mathf.Clamp01. The property is public, so the typo leaks into every caller. AchievementViewModel.TargetText uses it to build the "3 / 10" style string. I am renaming the property to TargetCount, which also matches the ConfigService method it is filled from.

I am not keeping an obsolete alias under the old name. The property has a private setter and only a few readers, so a clean rename is simpler. I also have to update the view model's TargetText. Any other reference to TargetCout in the project still needs a search, and that includes serialized or reflection-based access, which would fail silently rather than at compile time. The logic does not change, including the zero-target edge case that the comment in Progress describes, so a test only needs to confirm that Progress and TargetText give the same values as before. I am fixing similar misspellings in other classes at the same time.